The test for the main window uses the shared default `inicioCentral` and never closes it. The window it opens therefore stays alive after the test and can leak into other tests, such as the new configuration and sales tests. Those tests reach the main window through that same default instance. The main-window test should clean up after itself.

Right now `VentanaPrincipalMuestraSuMenuYRecibeSusPantallas` takes `LanteVia.My.MyProject.Forms.inicioCentral`, shows it inside `ConDialogos`, checks that the login dialog appears and that the log list is an MDI child, then closes only `Logs_LIST`. The default `inicioCentral` is left shown, with whatever state this test put into it. The new test classes read the same default instance through their `Central` property and click its menu items. Because of that, leftover state here can probably change what they see, depending on the order the tests run in.

I am switching this test to its own `New inicioCentral` and closing it at the end with `f.Close()`. That keeps the shared default free for the other tests. The assertion still checks `Logs_LIST` through My.Forms, so I need to confirm that the screen still becomes a child of the new instance `f` rather than of the default. The test should still pass when run alone and also alongside the new classes.